When the grid works out IDs for its linked data types and resolves linked models, it reads the current row by looking up `FocusedRowHandle` by hand. It should take the focused row the grid's own way, so that this row lookup matches what the grid itself treats as focused.

This code loops over data types and their sub-types. For each one it reads the focused row's model as `this.GetRow(this.FocusedRowHandle)`, first to check it is not null and then to pass it to `GetModelID` with the type's name. Later, for each link whose `VeriTipi` has an id in `Tidler`, it reads the same row again the same way and passes it to `GetIBaseModel` before calling `Predi`. I want all three reads to use `GetFocusedRow()`. That states the intent directly, and it reads the focused row through the grid's own call rather than going through the handle by hand. I am not adding a helper or a cached local. Each call site changes in place, and the null check stays before `GetModelID`.

I assume `GetFocusedRow()` returns null when nothing is focused, just as the old lookup does. That assumption should be checked against the grid type. The second call site has no null guard of its own, so I need to confirm that `GetIBaseModel` copes with a null row. A test should cover three cases: a grid with no rows (no id, no crash), a focused data row (correct `Tidler` entries and links), and changing focus (links are recomputed).